In the troop upgrade view, a player who lacks some of the mana for a research is offered the missing part for crystals. If they close that offer and press Upgrade again, the second offer and the mana then taken are probably wrong, because the view remembers what the first press worked out. Every press should behave the same. The shortfall offered should match the player's current mana, and buying it should take exactly the mana they hold. The research test should cover this path: short on mana, close the box, retry, buy.

When mana falls short, the upgrade handler in ViewTroopUpgradeInfo computes `_missCost`, then does `_needCost -= _missCost` so that `_needCost` holds only the part paid from mana. It then prices the missing part with `ResourceManager.NeedCostCrystal2Energy(_missCost)` and shows the cost message box. `_needCost` is probably a field that survives between clicks and is not reset before the next one. If so, closing the box and pressing Upgrade again subtracts from an already reduced value, and the offer and the mana charge drift each time. Since the part paid from mana is meant to be all of the current mana, I will set `_needCost` to `Level.Instance.PlayerRole.ResourceManager.Mana` directly. That holds on every click, whatever the earlier clicks did. The other option is to reset `_needCost` from the troop's cost at the top of the handler. I still need to check how `_missCost` is derived before the handler reaches this point, so that the shortfall itself is computed from fresh values on a retry.

For the test, I will rework the existing research-center scenario in HomeBaseJobTests so that it reaches this path. The returning player gets 300 energy on the main building's resource record and 100 crystals, which is probably enough for the shortfall. The level 2 footman costs 1000 mana, so 700 is missing. The test opens the research center, picks the footman, presses Upgrade, closes MessageBoxCost with btnClose, and presses Upgrade again. It then checks that the box's submitMsg label shows `NeedCostCrystal2Energy(700)`, which shows that the second offer prices the full 700 missing. After btnSubmit, it asserts that the footman is the troop being upgraded and that mana is exactly 0, rather than the old "mana minus 1000". The rest of the test still waits for level 2.

The label check reads from GameHost.Show(), which lists the active labels on screen by path. That is enough for this assertion.